A journal entry read from the company database comes back with empty posting lines. Each line's account, year, series, entry number, line number, cost unit, project, amounts, currency, rate, date and text are all missing. Callers listing or fetching verifications need those lines filled in from the stored record.

Today the LedgerEntry constructor that takes a KONTER record only passes the context to the base and copies nothing. Every line built from the KONTER table therefore has no data. The new journal-entry reading groups KONTER rows by series and entry number and builds LedgerEntry objects from them, so the constructor has to do the mapping. I copy each KONTER field onto its property: Kontonr, Rekar, Serie, Vernr, Radnr, Kstnr, Projnr, Belopp, Valutakod, Vbelopp, Kurs, Datum and Text. The account number is different. I keep the raw value in AccountInternal and set Account through context.TranslateInternalAccountToPresentation, so callers see the presented account number and the internal one stays available for writing back.

A test should read a known verification and check several things: the line ids in order, the signed amounts, that the project sits on the right line, and that the ledger date appears on a later line. The test data probably needs matching KONTER rows for this.